The student area has several rough edges. Opening the assignments, quizzes or lectures panels before a class is chosen throws an error instead of showing an empty list. The profile update accepts any posted username, so one student can overwrite another account. The user-lookup JSON endpoint answers without anyone logged in. Picking a class accepts any id, even for a class the student is not enrolled in. Students should only see and change what belongs to them, and the pages should load cleanly.

Today `Assignments`, `Quizzes` and `Lectures` cast `Session["classId"]` straight to int. When no class has been selected that value is null, and the unboxing cast throws. I'll fall back to 0 with a null-coalesce before the cast. The repository then probably returns an empty list, since no class likely uses id 0. The teacher controller has the same casts and gets the same fix.

`Update(User user)` writes whatever it is given through `urepo.Update`. I'll add `ValidateAntiForgeryToken` and redirect home unless `Session["user"]` equals the posted `username`. The profile form then has to emit an anti-forgery token, and that view still needs a look. The JSON lookup builds a `Database1Entities`, finds `Request["s1"]` and serialises the result. I'll make it return null when no one is logged in and dispose the context. The `password` property gets `ScriptIgnore` in the model so it never reaches the JSON output. Class selection currently stores any parsed id. I'll check `db.UserClasses` for a row that matches the session user and the id before storing it, and I'll also put `className` into `Session["class"]` so the layout can show it. That needs `System.Linq` for `Any`. Login has to clear the session and record `Session["type"]`, because the teacher-side `Save` and `saveClass` actions now check that value.

Tests should cover several cases. The three panels with no class in session should return empty views. `Update` with a mismatched or absent session user should redirect home without calling the repository. The lookup should return null when logged out, and its output should never contain a password. Selecting a class the student is not enrolled in should leave `classId` unchanged.